The pet's action states are bare integer constants, so skill code cannot name the state it wants the pet in. Skills need to tell the pet to go back to following the boat, or to play its skill, by name rather than by a magic number.

Right now PetAction defines its states as int constants such as State_Run and State_Skill, and SetState(int) is the only way to change state. The skill code refers to states by name; "Wolk" for following the boat again and "攻击" for playing the pet's skill. So it has nothing typed to pass. Other actors are getting named state enums, like AIActionState for the PK opponent, and the pet needs the same.

I'll add a small nested enum whose members take the existing constants as their values, Wolk = State_Run and 攻击 = State_Skill. I'll also add a SetState overload that casts the enum to int and hands it to the existing method. This keeps one code path, and every current int caller stays as it is. I'm not replacing all the constants with a full enum because only these two states are named by skills, and a rewrite would touch every caller. A test should check that each enum value passed to the overload ends in the same state as the matching int call.